When sending a full data export over the serial port, an exception during the write leaves the port open. Later attempts to reopen it for listening or export then fail. Whatever happens during the send, the port should be closed afterwards, and the error should still reach the caller.

Right now the export routine reopens the port with StartListening(out error, true) and returns false if that fails. It then converts csData with TSDataParserMng.ConvertStringToBytes and calls m_cSerialPort.Write, and only after that calls m_cSerialPort.Close. If Write throws, for example on a timeout or a device that has gone away, the Close is skipped. The port stays open in export mode and blocks the next open. The comment above the code even says that exceptions from Write are not caught, so the current behaviour is documented but unhelpful.

I'll wrap the Write in try/finally with Close in the finally block. I don't want catch-and-return-false, because callers would lose the exception detail. The method still returns true on success and false on a failed open, and only the comment needs updating. The other serial export implementation has the same flaw and gets the same fix. A test should simulate a throwing Write and check that the exception propagates and that IsOpen is false afterwards.